Tests can currently prepare round content for only a single scene. As a result, they cannot cover a player moving from one level to another. Examples are choosing a different scene after the first one loaded, or tapping the tutorial's scene card and going on into the tutorial scene. The test base should be able to set up the layers, points and coordinates of several scenes in one call. It should also keep working for existing single-scene callers.

Right now RoundContent takes one sceneID. It loads Prefabs/Scenes/Scene_ plus that ID and creates the named children the scripts look up: Layer_0 through Layer_5, Common/Coordinate/LeftBottom, Common/PlayerPos and Common/VehiclePos. It also sets RightTop's localPosition to (40, 20). After that it builds the stick man. This is fine when a test plays one level. I now want tests where GameController loads the Gameplay scene and then enters a different selected scene, for example scene 1 followed by scene 2. Both prefabs need their children before either is instantiated.

I could call RoundContent twice, but that would also run the stick man setup twice. It would add a second Rigidbody2D and a second StickManPosture to the same prefab. So I'm making the parameter params int[] and looping over the scene part only. Each scene still gets its RightTop position, and the stick man setup still runs once after the loop. Existing calls like RoundContent(1) and RoundContent(0) keep compiling unchanged. A test should select scene 1, step, and reselect scene 1. It should then check that the single SceneBase is reused and that the state goes to OnReplay. Next it should go back to the menu, select scene 2, step, and find exactly one SceneBase named Scene_2, one stick man, and the WaitForLaunch state.